The cash memo for an already-closed order builds its order number, waiter and time lines by hand instead of through the shared cheque header. Its header can drift from the other cheques, and prepay lines are also formatted separately. All cheques should produce identical header and payment lines.

GetOrderHeader currently takes an IUser for the waiter and reads waiter?.Name itself. The closed-order cash memo only has a WaiterName string, so it cannot call the helper. It repeats the order-number line and the Waiter and Time fields inline, with no table line. The prepay cheque also writes its own Field per prepay instead of going through GetPaymentLines. I change GetOrderHeader to take a string waiterName. Every other caller then passes Waiter?.Name, which covers the kitchen and section cheques in this file, the delivery bill, the bill and the cash memo. The closed-order memo passes null for the table, so the helper still skips the table line there.

Widening GetOrderHeader to accept any object with a Name would be awkward when all it needs is a string. I also make GetPaymentLines internal so the prepay cheque can reuse it with (name, sum) tuples. A test should check that the closed-order memo's header lines match its old output and that the waiter field is unchanged when the waiter is null.